The device registry and settings stores reach their file helpers through fully qualified names like `System.FileAsync` and `System.IO.File`. These names probably do not resolve the way the code assumes, so the project does not build cleanly. Loading and saving device history and app settings should compile and keep working exactly as before. The JSON writer should also stop tripping a needless-code diagnostic.

In `DeviceRegistryStore`, the loader checks `System.IO.File.Exists(_path)` and reads through `System.FileAsync.ReadAllTextAsync`. The persist path writes a `.tmp` file with `System.FileAsync.WriteAllTextAsync` and then calls `System.FileAsync.MoveOverwrite`. `AppSettingsStore` uses the same qualified forms. `FileAsync` is probably a project helper rather than a type in the `System` namespace, so the qualified reference likely fails to resolve. The cleanest fix is to use the plain names `File` and `FileAsync` everywhere. Inventing a matching namespace or aliasing just to keep the qualified spelling would spread an oddity rather than remove it.

I still need to confirm that each file imports `System.IO`, either directly or through implicit usings, and the namespace that really holds `FileAsync`. I also need to check that no member or type named `File` shadows the short name inside these classes. In `SimpleJson`, a `break` inside the object-writing block sits right before another `break`, so I drop the inner one. Control flow stays the same. Tests should pin down a load/save round trip for both stores, the missing-file paths, and the temp-then-move write leaving the final file intact.